Filtering the employee-by-period view with query parameters gives wrong results or fails. Filtering by cost centre points at the wrong column. A "Like" filter matches nothing. An equals filter whose value is the text "NULL" can shift the parameter placeholders so that later conditions bind to the wrong values. A "not empty" filter still lets empty strings through. A date parameter with a blank value throws. The generated WHERE clause and its parameter array should agree exactly, so that each filter selects the rows a user would expect.

The helper builds a dynamic WHERE clause from a list of QueryParameterDto items. It pairs that clause with a positional parameter array and wraps both into a FormattableString. Two parts have to stay in sync. WhereClause emits `{n}` placeholders by bumping argIndex. GetParams builds the values and skips any item whose FIELDVALUE is "NULL". Most of the reported misbehaviour comes from the two parts drifting apart, or from WhereClause writing SQL text into a value that is later bound as a parameter.

The "Like" branch sets FIELDVALUE to "''%" + value + "%''". That quoting only makes sense if the value were spliced into SQL text. Here it is bound as a parameter, so the doubled quotes become literal characters in the pattern and nothing matches. The value should just be "%" + value + "%". That mutation also exposes an ordering bug in fnGetEmployeeViewByPeriod. It calls GetParams before WhereClause, so the parameter array captures the unmodified values and the % wildcards never reach the database. I'll move the GetParams call to after WhereClause. Other query builders in this file that use the same pair probably need the same ordering check, and I still need to look at them.

In the default operator branch, argIndex is incremented only in the final else. The NVARCHAR branch and the branch that emits "is null" don't increment it. Meanwhile GetParams adds a value for every item except those equal to "NULL". So the placeholder count and the array length can diverge. I'll increment argIndex once at the top of that else block whenever FIELDVALUE isn't "NULL", which mirrors GetParams' filter exactly, and drop the increment from the last branch. The fallback branch then needs a guard. It only emits a placeholder when the value isn't "NULL". Otherwise it writes "colName is null" with no operator and no placeholder, because no parameter exists for it. I chose to key everything off the same "NULL" test GetParams uses, rather than adding per-type counting, because it keeps one rule governing both sides.

The not-empty branch builds `( COALESCE(col, '') != '' or col is not null )`. With "or", a non-null empty string passes through the second operand, so empty values are included. That defeats the filter. Switching to "and" keeps only values that are both non-null and non-empty. The COALESCE already handles nulls, so the second clause is redundant but harmless.

In GetParams, the DATETIME check calls Alltrim and then Substring(0, 4) on FIELDVALUE. A null or blank value throws before the "NULL" comparison ever matters. I'll add a string.IsNullOrWhiteSpace guard ahead of it. I should still check what the item then contributes to the array, because WhereClause may still emit a placeholder for it. Separately, the column map sends COST_CENTRE_CODE to F.COSTCENTRE. The derived table F presumably exposes COST_CENTRE, so the mapping becomes F.COST_CENTRE. I should confirm that against the SELECT list.

Tests should build parameter lists and assert that the count of `{n}` placeholders equals the array length. The lists should mix an NVARCHAR equals, a numeric equals with "NULL", a Like, and a DATETIME. The tests should also check that a Like value reaches the array as "%x%" without quotes. They should check that an equals filter with "NULL" on a non-NVARCHAR field produces "is null" and no placeholder. The not-empty condition should use "and", a blank DATETIME value should not throw, and a cost-centre filter should reference F.COST_CENTRE.